The dialog that reviews imported persons no longer builds against the current framework and import code. Several APIs it calls have been renamed or reshaped: the tracer on the logger, the grid sort kinds, the default grid styling call, and the database person import entry point with its christening-conflict callback. The dialog also carries many `using` directives it no longer needs. It should compile again and behave as before: the same columns sort the same way, tracing still wraps each handler, and an import still reports progress and asks the user about christening conflicts. Until then, the person import review cannot be used.

Today every handler in the dialog opens a scope with `LOG.Tracer()`. The static constructor registers sort rules for "Vorname", "Nachname" and "Alter" using `AlphabeticallyIgnoreCase` and `Numeric`. The instance constructor styles the grid through the `dataGridView.ApplyDefaultGridStyle()` extension. `ReviewImportedPersons` calls `DatabasePersonImport.Import` with explicit `progress: null` and `onAfterPersonCreatedRelocateDirektorieDelegate: null`, plus an `onChristeningConflict` lambda that calls `DatabaseChristeningConflictDialog.Show`. The framework and import layer have moved on from all of these, so the file no longer compiles.

The fix is to follow the current names rather than wrap or shim the old ones. The tracer becomes `LOG.GetTracer()`. Styling becomes a static `GridFormatter.ApplyDefaultGridStyle(dataGridView)` call. The sort kinds become `SortStrings` for both name columns and `SortIntegers` for the age. That mapping matches what the exported-persons review dialog now registers for the same three columns, so the two review dialogs stay consistent. I considered keeping a local extension method so that `dataGridView.ApplyDefaultGridStyle()` still reads the same. That would only be indirection over the static call, so I use the static call directly.

For the import call, I drop the two null arguments and rename the conflict callback to `useImportedChristening`, which now calls `DatabaseChristeningConflictDialog.Use`. The lambda keeps its four parameters (conflictPerson, existing, incoming, existingInApplication) and the same owner form fallback to the main dialog. `report: importReport` stays, and so does the throttled progress lambda on the report, which remains the only path that updates the bar. I still need to check the new `Import` signature. Leaving out `progress` and the relocate delegate should mean the same as passing null, and `Use` must return the type the callback expects. I also reword the nearby comment to say the import gets no progress, since nothing is passed any more.

`Visibility.Vote` is used in `searchText_TextChanged`. It probably resolves through `ControlState`, which is why I import that as `using static`. The exported dialog had a plain `using` of `ControlState` that it also had to turn into a static import. Next, I remove namespaces that appear unused: image interfaces, person ereignis and extensions, takvimevent, direktoriencheck, the media query namespaces, doc.gui, searchbau, importexport and HowDo.

The risk is extension methods. `dataGridView.AllItems().CountAll()` is still called, and I need to confirm its namespace is among the `using` directives I keep. The same goes for anything else the removed person namespaces might supply, such as `PersonReview` members or `DatabasePersonImport`. If the build breaks after the cleanup, the fix is to put back the one directive that is needed, not to reintroduce the whole block.

Nothing else about behaviour should move. The CheckBoxChanged and BusinessObjectOperationExcuted handlers are still removed through CleanUpEvents on every close path. The merge confirmation, cancel prompt and filter toggling are left as they are. A test or manual check should confirm four things. The dialog builds. Sorting by first name, last name and age orders rows as before. Every handler still produces trace output. An import with a christening conflict still opens the conflict dialog over the active form and applies the user's choice, while the progress bar advances through the report.